When a question dialog opens during stand-by, the stand-by screen should end, but it stays open. Also, without a window manager the stand-by form may not cover the full screen. Stand-by should close reliably when a dialog opens, and should always fill the page-sized screen.

FrmStandBy today sets FormBorderStyle.None and WindowState.Maximized but no Size, so its size depends on something maximizing it. On a setup with no window manager that probably never happens, and the black stand-by form ends up smaller than the pages. I set Size to GUI.cwScreenWidth by GUI.cwScreenHeight before the maximize. That way the form has the pages' screen size even if maximizing does nothing, and where a window manager exists it still maximizes as before.

Quit() just calls Close(). It is called while a dialog opens, and that dialog disables the form, so the close fails and stand-by survives the question. Setting Enabled = true before Close() fixes this with the least change, and I document why on the method. The test should capture Panel.Get<FrmStandBy>("clFrmStandBy") inside the Yes-answer callback and assert it is null. That pins down that stand-by is gone by the time the question is shown.